The game's balance numbers are scattered as bare literals: starting money, starting and maximum showroom spaces, rent and its growth per salon level, week length, time between customers and between auction batches, the cost of renewing the auction, the base breakdown chance, and how many weeks in the red lead to bankruptcy. Several are repeated in the UI, the showroom and the trailer, and the demo-end level is checked against a literal 1. Tuning one value today means hunting down every copy, and missing one leaves the screens out of step with the rules. Each value should be defined once, with gameplay unchanged.

Right now `Juego` hardcodes most of its tuning. `Lugares` is `3 + Nivel("salon")`. `Alquiler` is `300 + 150 * Nivel("salon")`. `EmpezarDeCero` sets `plata = 5000`. Bankruptcy fires when `semanasEnRojo >= 2`. Customer spacing starts from `14f`. `RenovarSubasta` resets `esperaSubasta` to `45f`. `RenovarSubastaPagando` checks for 50 and charges 50. New offers start their breakdown chance at `0.22f`. The private constants `SegundosPorSemana = 90f` and `MaximoLugares = 8` live only inside `Juego`, so other classes cannot reach them and keep their own copies.

Those copies are the real problem. `Interfaz` writes 5000 into the retry prompt. It divides by `90f` for the week bar and subtracts from `90f` for the countdown, and it prints and checks 50 for the auction renewal. `Vitrina` and `Trailer` pick and loop over showroom slots with a literal 8 and `% 8`. If someone changes the week length or the renewal cost in `Juego` alone, the HUD or the button label silently stops matching what the game charges or times.

I want one home for these numbers that every class can read, and `Catalogo` is the obvious choice. It is already the shared static catalogue that `Juego` and `Interfaz` both call into, for `NivelPorGanancia`, `NombreNivel` and `Plata`. I could instead make `Juego`'s private constants public. That would still tie UI and scenery code to the game-state class for plain data, and it would leave tuning values split between two places. So I'll move the values into `Catalogo` and keep `SegundosPorSemana` and `MaximoLugares` as local aliases that point at the catalogue, so their existing uses inside `Juego` don't need touching. For this to compile, `Catalogo.DuracionSemana` and `Catalogo.LugaresMaximos` must be true `const` values, not static readonly ones. That also lets `Vitrina` and `Trailer` use them freely.

Two small duplications inside `Juego` go at the same time. `NivelFinDemo = 1` already exists, yet the demo-end checks in loading and in the level-up path compare `NivelAgencia >= 1` directly. They should use the named constant so the demo's end point is set in one place. `esperaGuardado` is also initialised to `20f`, the same value as `CadaCuantoGuardar = 20f`, and it should take the constant.

For edge cases, the slot array `autosEnLugar` is presumably sized from the maximum spaces. That still needs checking, so that `Vitrina`'s and `Trailer`'s modulo loops over `Catalogo.LugaresMaximos` can never index past it. The extra `0.15f` scaling on breakdown chance by condition stays a literal for now. So do the random ranges and the reputation lerp, since they shape curves rather than being headline tuning values. The other changes in `Interfaz` and `Trailer`, such as the panel width and the removed `(float)` casts on `P.tam`, are separate tidy-ups. I'll confirm the casts are still correct, which depends on `P.tam`'s type.

To test this, I'll pin down that nothing in play changes. A fresh game starts with 5000. Three spaces are available at salon level 0, and the rent is 300 plus 150 per level. The week takes 90 seconds, and the HUD bar and "Pagás en" countdown agree with it. Renewing the auction needs and costs exactly 50, and it matches the button label. Two consecutive weeks in the red trigger `Quebrar`. The demo ends on reaching level 1. Comparing these before and after confirms that the catalogue values carry the same numbers as the literals they replace.